On the match options screen, the competition-type selector ("Official" / "Random") is drawn when a new league is being created. Its next/prev arrows are missing from the screen's registered buttons, so they do not behave like the difficulty and duration arrows. When creating a new league, the arrows should work like the other option arrows.

Right now the constructor of MatchOptions builds the tipo GUISelect and then adds a fixed set to buttons: botNext, the next/prev arrows of dificultat and duracion, and botPrev. tipo.bnext and tipo.bprev are never added. The comment even says so, which means tipo's arrows are left out of buttons even on screens where tipo is drawn. Whatever the screen does with the buttons list probably skips them. The exact effect (input, animation, focus) still needs a look at the code that consumes buttons.

I don't want to add tipo's arrows every time, because tipo only appears for a new league. Registering arrows the player can't see could let hidden controls react. So I'll add them only when GlobalData.state is GameState.CREATENEWLEAGUE, after the fixed set, which keeps that set in the same order. I'll also rewrite the comment to say this. A test should check that the tipo arrows are in buttons only in CREATENEWLEAGUE and absent otherwise.